The battle, city and general formulas are hard to read and easy to break. Several names are misspelled or misleading: the intelligence lookup table, the search outcome table, the search roll and the recruitable-army variable, plus similar names in the skill hooks. A shared difficulty constant is reused in places where the formula just means a plain 10. The per-form stat caps are bare numbers instead of the shared game parameters. A few statements carry needless casts or temporaries. I want this cleaned up so each formula says what it means, with no change in gameplay results.

The formulas themselves are fine. The trouble is that the names and constants get in the way of reading them. `_intellgenceTable` and the local `intellgenceFix` are misspelled. `_methodMatrix` holds search outcome rates, not methods. `rateInitiation` is really just the random roll compared against those rates. `fossibleArmy` should be `possibleArmy`. The skill hooks have the same kind of problem: `frinedGenerals`, `oppenontGenerals`, a `targetArmy` that actually holds a general, and `preeyDaughter`, which only makes sense as the holder of skill 300. I'll rename all of these to say what they hold. The search rename also touches the doc comment that mentions the table by name.

The more subtle issue is `DIFFICULTY_FIX`. Its meaning is a per-step difficulty scale, and it is used that way in the strategy success rate term `(3 - RateSmallToBig) * DIFFICULTY_FIX`. But it also shows up in the disaster chance, the riot-style check as `morality / DIFFICULTY_FIX`, and in `Battle_ActionPoint` as the starting value and the `tactic + DIFFICULTY_FIX` band. The comment on the rule/morality check describes a plain divide by 10. Those uses only work because the constant probably happens to be 10. If someone later retunes difficulty, the morality and action point maths would shift silently. So I'll write literal 10 in those three spots and keep the constant only in the difficulty term. I still need to confirm its value is 10 so results really don't move.

Integer division matters here. In the rule/morality check the comment promises integer division, giving (60 - 20 - 3 - 4) / 2 = 16 in its example. `morality / 10` on an int keeps that as long as the constant was an int too. In the disaster formula the surrounding expression is float because of `city.Rule / 10f`, but `morality / 10` still truncates first. That matches the old behaviour only if `DIFFICULTY_FIX` is an integer constant, which I should check.

For the per-form caps I'd rather point at the game parameters than invent a new enum or constant here. `GameParams.GENERAL_MAX_PROPERTY_HIGH1`, `HIGH2` and `HIGH3` should map to 130, 140 and 150. The ordering is odd: Boss and Ghost get HIGH3 and God gets HIGH2. That matches the existing comment, where ordinary forms are 130, bosses and ghosts 150, and gods 140. I need to verify those parameter values before relying on them.

Small tidy-ups go along with this. `(int)source.Ambitious` is redundant, since the other argument `source.Ambitious / 2` is passed without a cast, so it is probably already an int. `Fight_GetBombDamage` can return the conditional directly. `ApplyBattleTurnStart` assigns `leaderArmy` from `currentCorps.Leader`, and nothing else in that function seems to use it, so it can go. I'll grep the function to make sure. I'll leave `OppenontCorps` alone, because it is a property on another type and renaming it spreads the change further.

Tests should pin down that behaviour is identical. Search outcomes for the comment's sample rolls of 0.2, 0.5 and 0.8 should still give indexes 3, 5 and 7 on that row. The stat limit should be 130, 140 and 150 by form. Bomb damage should be 50 against a general and 100 against troops. Action points for a corps of at most 1000 soldiers should be min(tactic + 10, 20). The recruit example should hold: 130 gold, population 5000, 3000 soldiers held and reserve 1250 should give 600. The rule check's integer maths should stay the same for fixed rolls, and the intelligence fix should stay the same for a few caster/target pairs.